The bit-copying loop in the IODD record-item code contains redundant byte casts in its shift expressions. These add noise and probably trigger compiler or analyzer warnings. The expressions should be simpler, and the copied bits must stay exactly the same.

In the loop that copies `bitLength` bits from `src` into `recordItem`, `srcBit` is built as `(byte)((byte)1 << srcByteIdx)`. `copyByte` uses a conditional whose true branch is `(byte)1 << dstByteIdx` and whose false branch is 0. In C#, shifting promotes the operand to int anyway, so casting the literal 1 to byte does nothing. The outer `(byte)` cast is the one that matters, because it narrows the int result. The conditional already yields int in both branches and is narrowed by the outer cast, so the inner cast there is redundant as well.

I am dropping only the inner casts and keeping the outer narrowing. Semantics do not change: `srcByteIdx` and `dstByteIdx` are bit positions within a byte, probably 0–7, so the shifted value fits in a byte either way. The index stepping and the OR into `recordItem[dstIdx]` stay the same. A test that copies a bit field across a byte boundary, including bit 7, should give identical results before and after.